The Panel Details report test expects "Panel One Rev 1" on a fixed row number. That number only holds while the panel types sort in one particular order, and a panel type in the test data now has a different name (other tests use "Panel 565" where they used "Panel Two"). The test should check the Panel One row and its active-account count wherever that row falls.

Right now PanelDetailsReport_CountsTheAccountsOfEachPanelType counts the active accounts of panel_type_rev_id 10 in CompiranhaView. It then looks for a row that starts with "3", a tab, "Panel One Rev 1", the id 10 and that count. Its comment lists the order as Lynx, Panel 555, then Panel One. The report sorts by name, so the leading number is really a rank. Other tests now select and import a network panel called "Panel 565" instead of "Panel Two". That name probably sorts ahead of "Panel One", which would move Panel One's row and break the test even though the report is still correct.

I could work out the expected rank with a query that repeats the report's ordering. That would copy the report's sort rules into the test and break again whenever the panel list changes. I would rather make the rank any number and anchor the match to the start of a line. A bare digit pattern could also match the end of some other field. The title line comes first in the report, so the Panel One row always follows a newline. I'll drop the hard-coded order from the comment. The test still checks the title, the panel's name, the id 10 and the exact active count.